The calls in the cashier code that go through `IocService.DBOperaion` name their operations inconsistently. The taste lookups are one example: one product's taste groups are fetched under several different operation names, depending on the caller. The operation names should be consistent across callers, so that the same lookup resolves to the same operation and is easy to find and maintain.

In this file, when the POS is catering and the bill is not yet settled, the code loads a product's taste groups with `DatabaseOperationEnum.GET_TasteGroupEntity` and each group's tastes with `GET_TasteEntity`. Other callers fetch the same data under other names, such as `GetProductTasteListByProductId`, `SelectTasteByProductId` and `QueryTasteByTasteGroupId`. One lookup therefore has several names. The operation names are being made consistent across the calling files, so the group lookup becomes `GetProductTasteGroups` and the per-group lookup becomes `GetTastes`. Both take the same argument as before, `ProductDetail.ProductId` and `tGroup.Id`.

Only the operation names change here. The null and empty checks, the skip of groups that have no tastes, and the keyboard layout shift stay as they are. I still need to confirm that the enum and the `IBaseDataBLL` dispatch use the new names, and that no old name is left in the files not touched here. A test should check that a catering product with taste groups still builds the taste panel, and that a group with no tastes is skipped.